In GetMediator, the list that collects IGameLogicMediator instances is named lsCommands. That is a leftover from the command scanner and misleads anyone reading the method. The variable should be named after what it holds. The method's behavior must not change.

GetMediator walks every type in every assembly loaded into the current AppDomain. It skips types with no namespace, types that do not implement IGameLogicMediator, and types whose namespace does not contain strClassNameSpace. For each remaining type it creates a fresh instance with Activator.CreateInstance. The method comment says it mirrors GetCommand, and the local list still uses that method's name, lsCommands. Anyone skimming it could think commands are being collected. The fix is to rename the local to lsMediators wherever it is declared, added to and returned.

The variable is local, so callers are unaffected. The filters, the instantiation and the return type all stay the same. I keep the scan itself as it is and do not, for example, merge it with GetCommand into a shared generic helper. That would be a larger refactor than this naming fix calls for. No new test is needed beyond confirming the file still compiles and that existing callers of GetMediator get the same mediators as before.